When the serial device disconnects or stops responding, the polling of the error code and encoder value can throw an exception outside the existing error handling. The form should handle write failures the same way as read failures, and the serial port should be released when the form closes.

Right now the polling code calls _port.Write with "O 550.1\r" for the error code and "O 680.8\r" for the encoder value just before each try block. Only the ReadLine and the label and log updates are guarded. If the port has been closed, the cable is pulled, or the write times out, the exception comes from Write and skips whatever handling the catch gives to a failed read. The simplest fix is to move each Write inside its try block, so the write and its reply are handled as one unit. Wrapping the whole polling routine in a single try would be worse, because a failure in the error-code request would then also skip the encoder request.

Separately, Dispose only disposes components and never closes _port, so the port probably stays open after the form goes away. That can block reopening it. I will close it when disposing is true, using the null-conditional operator, because _port may be null. A test should pin down that a throwing Write no longer escapes the poll, and that disposing the form closes the port.